The three workflow actions on the invoice view (Zurückstellen, Abweisen, Neu starten) each build the same confirmation dialog by hand: caption, instruction text, explanation, an action button labelled like the caption, and a comment field that is required or optional. Only the deferral adds a date picker. Because the setup is copied three times, the dialogs can quietly drift apart, and adding another action means copying it again. I want one shared way to ask for confirmation and a comment and then run the action. The dialogs should look and behave exactly as they do now.

Right now `Defer`, `Reject` and `Restart` each create a `RechnungPromptDialog` with `Caption`, `InstructionText`, `Text` and `ActionText`. They chain `WithKommentar` with a required flag, which is true for defer and reject and false for restart, and get `kommentar` back as an out value. When `ShowDialog(this)` returns true, each calls `RunWorkflowAction` with a lambda that reads `kommentar.Value` and calls the matching `Service.Instance.Client` method. In all three, `ActionText` is the same string as `Caption`. Only `Defer` sets `Controls`, to its date picker `frist`.

My plan is one private helper that takes caption, instruction text, body text, the required flag, an `Action<string>` that receives the comment, and a `params PromptDialogControl[]` for extra controls. It sets `ActionText` from the caption, since every current use has them equal. `Reject` and `Restart` become expression-bodied one-liners. `Defer` still creates `frist` itself, because its action lambda needs `frist.Value`, and passes the picker through the params array.

I pass the comment as a string instead of handing the `kommentar` holder to callers, so the delegate reads the value only at run time. The comment object is created inside `WithKommentar`, so it doesn't exist before the dialog does. A callback that receives the value avoids exposing it, and the read still happens inside the `RunWorkflowAction` lambda after confirmation, as it does today. I considered a flat `Func` per client method, but the service methods have different signatures: defer needs the date, the others don't. An action closure handles that difference without overloads.

One edge case is `Controls` for reject and restart. Before, those two never set `Controls`. Now they get an empty array from `params`. I still need to check that `RechnungPromptDialog` treats an empty array the same as leaving the property unset, and that `WithKommentar` appends the comment control after the existing controls and doesn't replace or prepend it. The helper's doc comment states "after the given controls". That is probably how it works, since defer already relies on it, but it's worth confirming. Nothing outside this class should need to change, because all three methods stay private and keep their names and call sites.

A test, or at least a manual pass, should confirm that each dialog shows the same caption, instruction, text and button label as before. The comment should stay required for defer and reject and optional for restart. The defer dialog should still show the date picker with its 1–90 day bounds before the comment field. Cancelling must not call the service. Confirming must pass the entered comment, and for defer the chosen date, to the right client method.